In the `Perform(serialNo, orderId)` method, a local called `eot` sometimes holds an ACK frame rather than an EOT frame. The socket-exception variable is also named `sex`. The first name misleads anyone reading or debugging the closing handshake, and the second is unprofessional. Both should be renamed to clear, accurate names. Behaviour must stay exactly the same.

In `Perform`, the local `eot` is declared as a `TransactionMessage` and filled in the block that ends the exchange. When `State` is `PacketType.RES` or `PacketType.ENQ`, it gets `PcPosBaseMessage.BuildACK(Modem, FrameVersion.Belrotor)`. Otherwise, when `Modem.HasTimeoutError` is set, it gets `BuildEOT`. Either way it is then sent and added to `Messages`. So the variable really means "the frame that closes the exchange", and the name `eot` wrongly suggests it is always an end-of-transmission frame. I'm renaming it to `closingFrame`, which fits both branches.

I'll rename the catch variable for `System.Net.Sockets.SocketException` to `sockEx`. It is used only in the call to `Utility.LogPcPos`.

I considered using two separate variables, one for ACK and one for EOT. I'm not doing that because the single shared local matches how the frame is used. Both renames stay local to the method, so no callers change. I still need to check the rest of `Perform` for any other use of either name before compiling. No new test is needed because behaviour is unchanged. The existing tests should still show an ACK sent for RES/ENQ states and an EOT sent on modem timeout.